The private helper that runs after an event marker's point shape is drawn goes by a name, DrawEventMarkerLine, that does not describe what it does. The comment just above it already describes the body under a different name. Someone reading the marker-drawing path sees a "line" method and cannot tell that it handles the Y-axis cursor and tick work for the marker on the GDI renderer. I want the method named for what it does and matching its comment, with rendering behaviour left exactly as it is.

The marker drawing path has two branches: one with a highlight blend, and one without. In both, after m_rdGDI.DrawPointShape, a SeriesEventMarker is passed on to DrawEventMarkerLine along with the symbol data, pMarker.m_axisY and the rounded X coordinate. In the highlight branch this call comes before the saved colours are restored. The body starts from a -1000 sentinel meaning "no cursor drawn" and replaces it with the drawn X only for cursored markers that have a Y axis. So its job is Y-axis cursor and tick drawing on the GDI side, not drawing a generic line. The comment above it already calls this body DrawYAxisTicksOnMarkerGDI, and the method name is the only thing out of step.

I'm going to rename the method to DrawYAxisTicksOnMarkerGDI and keep its parameters, their order, and the body as they are. I'm renaming the method rather than rewriting the comment to say DrawEventMarkerLine, because the new name says what it does (Y-axis ticks, on a marker, through GDI). It also fits the GDI-specific calls around it.

Both call sites have to change with it. Because the method is private, callers outside this class should not exist. Still, I'll search the project for the old name in case anything refers to it as a string. A rename like this carries no edge cases of its own. The main thing is not to disturb the order in the highlight branch, where the call must still happen before the colours are restored. Existing rendering tests for event markers should pass unchanged. Those tests, or a new one, should pin down the -1000 sentinel for markers that are not cursored or have no Y axis, and the drawn X for cursored ones.